Mobile overrides that carry decimal numbers break on devices set to a language that writes decimals with a comma, such as German. A value like "0.5,0.5,1" gets misread there or fails to parse. Overrides should read the same whatever the device's language, because their values are written with points.

MobileOverrideComponent turns each override's string value into the property's type. Vector3 values go through _ParseVector3, which splits the string on commas and calls float.Parse on each part. Other types with no registered converter go through Convert.ChangeType. Both use the current culture, and the comment even says so. Under de-DE the point is not the decimal separator, so "0.5" is not read as one half. The comma is already taken as the separator between components, so switching the format to match the locale is not an option. The override data should be locale-neutral, and that means parsing with CultureInfo.InvariantCulture in all three float.Parse calls and in the Convert.ChangeType fallback. The comment also needs updating. Converters in _Converters other than the Vector3 one probably deserve a look for the same problem.

For the test, the test scene gets a Tablet override that sets the Transform's localScale to "0.5,0.5,1". In the tablet device test, I set CultureInfo.CurrentCulture to de-DE before the scene loads. Then I assert that the label still reads "TABLET" and that its localScale equals (0.5, 0.5, 1). That pins down invariant parsing under a comma-decimal locale.